Several reader methods in STanalyserCommonCalls hold the transport's return code in a local whose name echoes the method or its out parameter. Examples are dataCollectorDateTime, curveData1, batchIncrementCondition1, batchRunningMode and overSpeed. The date-time reader also holds the raw device text in parDateTimeDevice1. These names make it easy to confuse the call result with the value being read, and they hide what each variable holds. I want clear, consistent local names across these readers, with no change at all to behaviour, return codes or out values.

The date-time reader sets parDateTimeDevice to DateTime.MinValue and then asks _oDCollAsyncProt.GetDataCollectorDateTime for the device text. If the call succeeds, it resets the code to BadData and only returns Success after three checks pass. The trimmed text must be non-empty and exactly 19 characters long. The reordered date-then-time string must validate with the it-IT culture. The parsed year must fall between 2000 and 2099 inclusive. The curve, batch increment, batch running mode and overspeed readers are simpler. Each calls the transport, checks for Success and, where the method reads an enum, checks Enum.IsDefined on Convert.ToInt32(fields[1]). Each returns the transport's code.

The trouble is naming only. In the date-time method, dataCollectorDateTime is a Common.CallResult, but it reads like a date. The actual text sits in parDateTimeDevice1, which differs from the out parameter parDateTimeDevice by a single trailing digit. That makes it easy to assign or compare the wrong one. The same pattern shows up elsewhere. curveData1 sits next to the out parameter curveData, and batchIncrementCondition1 next to batchIncrementCondition. In the other two methods, batchRunningMode and overSpeed are return codes that share names with the concepts they read.

I will use "result" for the CallResult local in all five methods, so the role is identical wherever a reader uses it. The raw device string becomes deviceDateTimeText, which says what it holds and that it is text, not a DateTime. I considered renaming the out parameters too. They are part of the public signatures, though, and callers that pass named arguments would break, so they stay as they are. I also considered folding the reordered string into a local, since it is built twice, once for IsValidDateTime and once for Convert.ToDateTime. That would be a small logic restructuring, and I want this change to be a pure rename that a reviewer can verify at a glance.

Behaviour must stay exactly as it is, including the odd parts. The date-time method still returns BadData for a year outside 2000 to 2099 while leaving the parsed date in the out value. The enum readers still throw on a non-numeric fields[1] instead of falling back to their defaults. The curve reader still copies only fields[1]. I am not touching any of these here. They are documented by the surrounding comments, and changing them belongs in a separate, deliberate change.

Nothing else in the project should need edits. The names involved are locals, and the method signatures, calls into _oDCollAsyncProt and return statements keep their shape. I still need to check every occurrence inside each method so that no stale reference remains. In particular, the Substring(9) and Substring(0, 8) expressions in the date-time reader appear twice each and must both switch to deviceDateTimeText. A missed one would not compile, because the old local no longer exists, so the compiler guards against that slip.

Tests should pin down behaviour the rename must not disturb. For the date-time reader: a 19-character "12:34:56 25/03/2021" reply yields Success and 25 March 2021. A shorter or blank reply yields BadData with MinValue. A transport failure passes its code through. A valid date with a year outside 2000 to 2099 returns BadData while still setting the out value. For each enum reader: an undefined numeric value leaves the default with Success, and a defined one replaces it. For the curve reader: fields[1] lands in CurvePoints only on Success.